In the OverviewGUIController pager listener, the local holding the cast pager event is named `ceve`. The name is cryptic and does not say what it holds, so the enable/disable logic for the previous and next buttons is harder to read than it should be. Give it a descriptive name without changing behaviour.

`pagerEventListener` casts the incoming ConvexEvent to CEPager with `as` and stores it in a local named `ceve`. It then sets `previousButtonHasPage` when `currentPage > 0` and `nextButtonHasPage` when `currentPage < pageCount-1`, then calls `updatePreviousNextButtons`. The comment above those lines already describes the page-0-of-3 and single-page cases. The only problem is the local's name, which tells the reader nothing. Renaming it to `pagerEvent` makes the comparisons read as plain statements about the pager. The same kind of cleanup probably applies to other terse locals like this elsewhere in the project.

This is a pure rename inside one method, so the comparisons, the button update and the cast all stay exactly as they are. That includes the existing behaviour if `e` is not a CEPager: the `as` cast yields null and the next line dereferences it. I am not changing that here. No new test is needed. Existing checks of button states at the first page, the last page and the single-page case should pass unchanged.